There are two bugs in the game scene. First, closing the microphone-permission popup, which appears after tapping record without mic permission, leaves the player stranded. It should take them back to the record panel so they can try again. Second, the bottom asset bar's scroll-based shrinking acts on the wrong element, so the asset icons don't visibly scale as the bar scrolls. Both need fixing so the flow and the visuals behave as designed.

Right now MicPermissionClose only calls AudioPermissionPopup.Close. Game.m_phase never returns to the record panel, and RecordPopup isn't shown again. I'll keep the Btn helper's close call and add Game.ShowRecordPanel as a second persistent listener on the same onClick. That way closing the popup and restoring the panel happen together, and I don't need a new wrapper method. The record test should tap MicPermissionClose and then check two things: that RecordPopup is visible, and that m_phase equals currentPhase.recordPanel. It should also keep its existing checks that nothing recorded and no story files exist.

For the asset bar, the prefab's own Image is the icon slot. The first child is an empty AssetFrame object. AssetBarScaleElement probably scales the button's first child, so it has been scaling that empty frame. I'll drop AssetFrame and create an AssetIcon image as the first child instead. That image becomes both m_iconSlot and the Button's target graphic, so click tinting lands on the same visual that scales. The scale test should read the scale from m_iconSlot rather than GetChild(0), so it pins down the icon itself. Any other code that still expects AssetFrame, or the icon on the root, needs a look.